The gameplay companion cannot be given a loaded character at runtime. It always shows whatever character wrapper it was built with, and it stays visible even when the level has no companion. It should hide when there is no character. When a character is supplied, it should show that one and play its spawn animation.

Right now the companion engine holds a `characterWrapper` field and only exposes `PlayCharacterAnimation`, which switches on the animation enum and drives that wrapper. The engine has no entry point for a character chosen at level start. The placeholder wrapper is always the one that animates, and the companion's GameObject stays active whether or not a companion exists. I'll add a `Setup(SpineCharacterWrapper)` method to both `ICompanionEngine` and the engine.

A null character should deactivate the whole object and return early. A real character should deactivate the old wrapper's GameObject instead of destroying it, and be reparented under the engine with world-position-stays false so it keeps its own local position, rotation and scale, now relative to the engine. It then replaces `characterWrapper`, so the existing animation switch keeps working unchanged, and `Spawn` plays on it. I still need to check where `Setup` will be called and what test doubles implement the interface. A test should cover three things: null hides the companion, a supplied character becomes the child, and that character receives `Spawn`.